On the audio script screens, the code that unlocks the controls when a track cannot be played is copied into each catch block. In this screen it appears in two places, and other screens have the same copies. A fix to the unlock steps can miss one copy, so the controls stay locked or behave differently. Each screen should unlock its controls in exactly one place.

This screen unlocks the same way in two catch blocks. One is in the view-creation path, where no track could be played. The other is inside the loop that moves to the next track. Both set the langhead background to #005d9b and re-enable CommonVariables.showmenu, btndisagree, btnagreee and langChange. I am moving these steps into one private method on the fragment and calling it from both catch blocks. The catch blocks still read the exception message and otherwise swallow the exception, and the loop's break and the return of the view are unchanged. The unlock steps run in the same order, so behaviour should not change.

A shared helper in a common base class looks tempting, but the screens differ. One also re-enables an image control, and another does not touch showmenu. So each screen gets its own private copy with its own field set and order. That means the sibling screens need the same edit with their own field lists. A test should force track playback to fail on first load and again partway through the sequence, then check that the header colour and all four controls end up unlocked.